Code that reads a unit from an Allocation uses several different accessors: GetUnit, GetUnitName and an unclear short name. This makes the diary views hard to read and easy to let drift apart. Every caller, including the main diary view's "Target:" label, should read the unit name through one clearly named accessor. The label text must stay as it is.

Right now UpdateTargetLabel in MainDiaryView finds the Preset01 allocation for the current account and date. It builds "Target: " plus the value, ".{N}" and allocation.GetUnit() through string.Concat. When there is no allocation, it falls back to Amount.Default.GetDisplayName(). The exercise dialog already reads the unit with GetUnitName(). DailyEntryView uses the unclear eiw/eiv names, and ExerciseGrid uses GetUnit. I am settling on GetUnitName, with GetValue for the number, rather than keeping aliases. GetUnitName is already the clearest name in use, so standardising on it needs the fewest new concepts.

The null branch stays as it is. The risk is in the label text. string.Concat accepts any object, so I need to check that GetUnit and GetUnitName produce the same text. If GetUnit returns something whose ToString differs, the visible label would change. ExerciseGrid and DailyEntryView move to the same accessors. Alongside this, Serving's getter and setter methods become properties across the grid, the dialogs and the status bar. A test should pin the exact label for an allocation that has a value and a unit, and the "Target: none, …" fallback.